The DatasetParameterContainer device model no longer builds. Several members of this partial class, including the write-protection, locking-state and software-option fields, are declared in more than one of its files. Each field should be declared exactly once, with the same name and type. The refresh and dependency attributes that refer to these fields by name must keep resolving, so the device model compiles and behaves as before.

DatasetParameterContainer is split across several partial files. This part declares STD_ResetWriteProtection_1, STD_SWOptionActiveOverview_1, STD_SetWriteProtection_1 and STD_LockingState_1, and their comments explain which RefreshParametersAttribute entries reread them. Other parts also declare some of the same members. For example, another part declares STD_ResetWriteProtection_1 and STD_SetWriteProtection_1, and C# rejects a second declaration of the same member in one class. Other parts repeat fields such as LocalUserLevel, PulseFrequencyState_ActInstance and HBT_VerificationStatus_1, so the cleanup reaches further than this file. I am removing the duplicate declarations from this part and keeping STD_LicenseCode_1 and the other fields that are unique here.

Renaming the duplicates is not an option, and neither is moving them into another container. The dependency and refresh attributes name these fields as strings, and PulseFrequencyState_ActInstance is also reached through "$.Parameters.PulseFrequencyState_ActInstance". A rename would still compile but would silently break those links. I still need to check that every removed name keeps exactly one declaration somewhere in the class, with a matching type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. The useful explanations from the deleted comments should probably move next to whichever declaration stays. A test should confirm that the build succeeds. It should also use reflection to check that each affected field exists once with its expected type, and that every field name cited in the attributes matches a real member.